The training-teacher list grid shows teacher name, sex, department, mobile phone and phone exactly as stored. If a value contains characters such as `<`, `&` or `]]>`, the grid either renders it as markup or breaks the row. These values should always display as plain text. Separately, the grid's Delete call removes the selected teachers without checking whether the current user has delete permission on this menu. Users who are not granted that right should be refused, just as they are elsewhere in the system.

The grid method builds an XML string and wraps each column's value in a CDATA section. The client grid probably injects that content straight into the page as HTML. For TeacherName, Sex, WorkDept, MobilePhone and Phone, the model value is concatenated in unchanged. Any angle bracket or ampersand a user typed into a teacher record is therefore treated as markup when the row is drawn. A literal `]]>` would also close the CDATA section early and corrupt the XML. I'll pass these five values through HttpUtility.HtmlEncode. Their text then shows as typed, and `>` becomes an entity, so the CDATA can no longer be closed by data.

Some of these properties may not be strings, or may be null, so I'll wrap all but TeacherName in Convert.ToString before encoding. HtmlEncode on a null string simply yields null, which concatenates as empty, so missing values still show as blank cells. I'm leaving the row number and BirthDate alone. One is arithmetic and the other comes out of CNullToDate with a fixed date format, so neither can carry markup. The op column must stay as raw HTML because it deliberately emits the edit link. Its only dynamic piece is model.ID, which is probably numeric. That is why I encode field by field rather than escaping the whole cell content. HttpUtility needs System.Web to be imported in this page. That is likely already there, but I still need to check.

Delete is an AjaxPro method, so it can be called from the client regardless of whether the UI shows a delete button. Right now it passes the ids straight to bllTrainingTeacher.Delete. I'll build a BelleRia.Base.Authorization for this.MenuID and check its Delete flag before doing anything. If the flag is false, I'll throw UnauthorizedAccessException. I'm not sure what fields a ReturnCode needs to signal a refusal. An exception is unambiguous, and AjaxPro should surface it to the caller as an error. I should look at how other pages in the project handle this and match them if there's an established convention.

Tests should cover a teacher whose name or department contains `<b>`, `&` and `]]>`. Those values should appear as literal text and leave the XML well-formed. A record with null phone fields should still render empty cells. For Delete, a user without the delete right on this menu should get the exception, and no records should be removed. A user with the right should see the same ReturnCode output as before.